In EditLinkImpl, the private field holding the lookup field control is misspelled as `_lookupFieldConrol`, and that misspelling repeats through the constructor and the edit-link registration code. The same method also casts a local that is already a CommonLookupField back to CommonLookupField before reading AllowMultipleValues and UsePickerDialog. None of this changes behaviour, but it makes the class harder to read and search, and it invites copying the typo elsewhere. The wanted result is correctly spelled names and no pointless casts, with the edit-link registration and script output staying exactly as they are.

Right now the constructor stores the BaseFieldControl in `_lookupFieldConrol`. The registration method casts that control to FieldMetadata, takes its Field, and casts the result to CommonLookupField, keeping it in the local `lookupField`. Then it wraps the same local in `((CommonLookupField)lookupField)` again to read AllowMultipleValues and UsePickerDialog. The variable already has that type, so the second cast does nothing. Its only effect is to suggest the type might be in doubt when it isn't. The misspelled field is also used when registering the editlookup.js resource, when building the IsPostBack/IsValid flag passed to Lookup_RegisterItemEditMode, and when registering the LookupEditInDialog startup script.

My plan is a pure rename to `_lookupFieldControl` at every use, plus dropping the two redundant casts. The first cast chain, FieldMetadata and then CommonLookupField, stays. It is the only check that the control really is the expected kind, and the comment says it throws otherwise. I'm deliberately not touching that throwing behaviour, say by switching to `as` with a null check. That would change what happens on a bad configuration, and it belongs to a separate decision. The condition `useEdit && !allowMultipleValues && !usePickerDialog`, the resource name, the script format string, and the startup key all stay character-for-character the same.

The field is private, so the rename can't leak out of this class. I still need to search the project for any reflection or string-based access to the old name, though that is unlikely. The same tidy-up is happening in the image control nearby, where `text` and `str2` become `src` and `url` and a needless object-typed temporary is folded into the attribute assignment. Other files are being cleaned in the same pass, so I'll keep each change purely cosmetic.

Behaviour doesn't change, so the main check is that the project compiles with no leftover references to `_lookupFieldConrol`. If there is a test harness for this control, it should confirm three things: the edit script is registered only for a single-value lookup without the picker dialog and with LookupEditItem set; the third argument to Lookup_RegisterItemEditMode is "false" exactly when the page is a postback and the field control is invalid; and the LookupEditInDialog startup script is still emitted under the same key.